When the A4 Portrait title block is print-previewed, its title text (PLAN, 5 mm high) does not come out as it should in the title box at the foot of the sheet. The preview should show it as a word about 12 mm wide, with capitals about 3.6 mm high, the same as the job's own text is drawn. That way, what users preview matches what prints.

The title-block text drawing in the Windows graphics layer gets a Font from fontMng and calls GraphicsPath.AddString with ht as the em size, inside a try/catch that swallows every failure. On paper, ht is in inches, so a 5 mm title is well under one unit high. Under Mono, a path built that way probably collapses or throws, and the empty path then fills as nothing. The job's own text goes through WinGraphicsPathObject.AddText, which already handles sub-unit heights. I'll build the title text with that same object, passing fontMng, ht, the insert point and format, and then take its GraphicsPath for the existing rotation, fill and outline. The rotation, which pivots on the insert point only when rot is non-zero, stays as it is. If AddText fails, the path is still empty and the call is still counted.

The test copies A4 Portrait.ttl beside the job and runs Print Preview through Plot. It then measures the ink extent in the title box's inside, which at 96 pixels an inch is rows 975 to 1079 and columns 45 to 399. It asserts the width is 38 to 60 pixels and the height is 11 to 17 pixels. That is roughly 12 mm by 3.6 mm, with slack for differences in font hinting.